The lock-management methods in this class (counting checked-out documents, counting documents in use, releasing locks and undoing checkouts) each request an entry lock listing from the repository session and then drop it without releasing it. On a busy web server these listings pile up until garbage collection gets to them, and that ties up repository resources for no reason. Each method should free its listing as soon as it is done with it, including when an exception is thrown partway through. The counts and the unlock and undo-checkout behaviour should stay exactly as they are.

Every one of these methods follows the same pattern. It calls EntryLockListing.GetListing, either with a start index of 0, a settings object and m_repo.Session, or with only the session in UndoCheckout. It reads from the result through Count(), RowCount, GetRow or GetPersistentLockFromRow, and then lets the reference fall out of scope. The listing is used as a disposable resource elsewhere, so it probably holds a server-side handle or a cursor in the session. Nothing here ever disposes it, so each call leaves one listing open. The documents-in-use count leaves two open, one for all locks and one for persistent locks only.

The fix is to bind each listing in a using block, which disposes it on every exit path. That covers an early return, and it also covers an exception from Entry.Unlock or PersistentLock.Save in the middle of the loop. A try/finally that calls Dispose would do the same job but is noisier. Caching one listing and reusing it across calls is not an option, because the counts must reflect the current lock state every time.

In the count methods, the return sits inside the using block, so Count() runs before disposal. That order matters: if disposal happens first, Count() may fail or return nothing. For the in-use count I nest the two usings. The all-locks listing is fetched first with PersistentLocksOnly set to false. Then the same settings object is flipped to true and the persistent listing is fetched. The subtraction runs while both are still alive. Both listings are fetched from a single settings instance, so the flip has to happen between the two GetListing calls, which is how the code does it today. I keep that order.

In ReleaseLocks and UndoCheckout the loops move unchanged into the using body. They still index rows from 1 up to and including RowCount. The LockLifeTime == 1 filter and the entryID.Contains check stay, and so do the Delete-then-Save sequence and the persistenLock variable. These loops change lock state while the listing is still open, and that is the same as the current behaviour, so iteration semantics do not change. The PersistentLock objects returned by GetPersistentLockFromRow might be tied to the listing's lifetime. Since they are only used inside the loop, disposing the listing afterwards should be harmless. Whether PersistentLock needs disposal of its own still needs a look.

The first method, which counts persistent locks, has the same leak and gets the same treatment. I also want to check any other callers of GetListing in the project for this pattern, and to confirm that GetDocsInUseListingSettings returns a fresh settings object and not a shared one.

A test should pin down that every listing obtained from GetListing is disposed exactly once per call, on both normal and exceptional exits. For example, make Entry.Unlock throw and assert that the listing was still disposed. It should also confirm that the in-use count is still all locks minus persistent locks, such as 10 and 3 giving 7. Finally, it should confirm that only rows with LockLifeTime 1 and a matching id are unlocked.